In the ITFP UI tests, every place that simulates a toolbar button click repeats the same lookup of the form's "ctlToolBar" and the same reflective call to "ctlToolBar_ButtonClick" with a freshly built event argument. Tests should express "press button N on this form" in one readable step, so that the scenarios stay short and consistent.

Right now, each time a test drives a form's toolbar, it casts IT1PartApp.Ctl(top, "ctlToolBar") to a ToolBar. It then calls IT1PartApp.Invoke with "ctlToolBar_ButtonClick" and a new ToolBarButtonClickEventArgs built from bar.Buttons(index). In the dialog-handling callback this happens once directly and once inside top.BeginInvoke for ClsITF042. The duplication is noisy and easy to get subtly wrong, for example by passing the wrong button.

I'll pull this into a small helper in the test class, Press(top, index), that does the lookup and the invoke. The synchronous call becomes Press(top, 1). The deferred one stays deferred as top.BeginInvoke(Sub() Press(top, 1)). Keeping that wrapper matters, because the modal flow for the second form relies on the click happening after the handler returns. One difference: the toolbar is now resolved inside the lambda rather than before it, which should be harmless since the form is still open. Other tests that click toolbar buttons the same way probably deserve the same treatment. The existing scenario's outcome, the seen list and the dialog results, should stay unchanged.